The moon reputation upgrade handlers use throwaway, meaningless names for the temporary BigInteger values in their price updates. In this file they are rintMooN and rintMooN1. Sibling files use joe, bill, geogging, TempNumber and tempBigInt for the same jobs. The same role gets different names in different places, and one name is reused for different roles, so each price step is hard to read or compare across businesses. I want the local variables renamed to say what they hold. That covers the doubled price, the scaled intermediate, the final new price, and the next business's price. Game behaviour and stored values must not change.

In the business 8 handler there are three price updates. After level 1 the code parses moonreputationPrice8, multiplies it by 2, stores the result in rintMooN and writes it back. After level 2 it multiplies the parsed price by 25 into rintMooN, divides that by 10 into rintMooN1 and saves rintMooN1. That gives the 2.5 times price with truncation. At level 3 it parses moonreputationPrice9 into rintMooN1 and writes it straight back. So rintMooN means "the final price" in one block and "the scaled product" in another. rintMooN1 means "the final price" in one place and "business 9's price" in another. The names carry no meaning, and that is the whole problem.

I'll choose names by role and apply them the same way in every business file, not just in this one. The result of the ×2 step and the result of the ÷10 step are both the value written back as the new price, so both become newPrice. The ×25 intermediate becomes scaledPrice, which also matches the comment about multiplying before dividing. The parse-and-rewrite of the following business's price becomes nextRankPrice, since it is the price of the next business, not an updated one. I also considered putting the business number into the names, or merging the two-step 2.5 times calculation into one expression. I'll skip both. The first adds noise. The second changes the structure that the existing comment explains, and touches the arithmetic when this should be a pure rename. Each name is declared inside its own if-block, so reusing newPrice in separate blocks doesn't clash. I still need to confirm that no outer variable with the same name is in scope in these methods.

Nothing else changes. The PlayerPrefs keys, the Parse, Multiply and Divide calls and their operands, the Calculations display calls and the fixed benefit strings such as "600M" all stay as they are. One edge case stays: Parse on moonreputationPrice9 still throws on a missing or non-numeric value after level 3 has already been saved. The comment documents that, and a rename doesn't touch it. The other business files get the same newPrice, scaledPrice and nextRankPrice scheme, and the remaining handlers still need a look for any stray names.

Since behaviour shouldn't move, tests should pin the existing arithmetic. A level 1 purchase doubles the stored price, for example 1000 to 2000. A level 2 purchase takes 2000 to 5000 and 1001 to 2502, which shows the truncation. A level 3 purchase leaves moonreputationPrice9 numerically unchanged but normalises its string form. Running the same cases before and after the rename, with identical PlayerPrefs results, confirms it is safe.